When a touch begins on empty space, where the raycast hits nothing, the touch scripts still act in the Moved, Stationary and Ended phases. They reuse the object picked by an earlier touch and move or release it. If no touch has ever hit anything, they fail on a null object. A touch that starts on nothing should do nothing for its whole life.

In MyTouch89 the Began branch casts a ray from `finger1.position` and sets the field `g` only when `Physics.Raycast` hits. The Moved, Stationary and Ended blocks then read `g.name` and act on `g` without checking it. A Began that misses therefore leaves `g` pointing at whatever the last successful touch selected, so dragging on empty space moves that stale object. On a fresh scene `g` is probably still unset, and the `g.name` checks throw.

I'll clear `g` to null just before the raycast in Began, and add `g != null` in front of each of the three later phase checks. Those name comparisons against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play" then stay as they are. I don't want to add an `else g = null` after the raycast, because resetting up front keeps the hit path untouched. The same pattern appears in MyTouch13, MyTouch3, MyTouch68, MyTouch103, MyTouch125, MyTouch131 and MyTouch160, and the other MyTouch scripts probably need it too, so the fix should be applied uniformly. `t` may also carry over from an earlier touch, but with `g` null nothing reads it in these phases. A test should start a touch that misses every collider and then move, hold and end it. It should check that no object moves and no exception is thrown, both before and after an earlier touch has hit something.